The agent-verification-plus-PIN step and the sale-fiscalising call live privately inside one API test class. A new TaxCore test suite needs both against the same test host. The steps should be available to any test through the shared host instead of being copied into each class.

Right now the API test class has a private VerifiedAgentAndPin helper. It sets State.AgentVerifikovao to true on the host and asserts that posting "1234" to api/v3/pin returns "0100". NormalSale also deserialises an InvoiceResponse from a post of LpfrHost.Sale to api/v3/invoices by hand. The TaxCore tests need both steps. They must verify and PIN before fiscalising two sales and then watch the audit storage drain. Copying the helpers would let the two copies drift, so I'm moving them onto LpfrHost itself as VerifyAgentAndPin and Fiscalise(requestId).

Because the host file has no using for Xunit, the assertion has to name Xunit.Assert in full. Fiscalise needs the FiscalDomain.Invoice using for InvoiceResponse. The doc comment should say that nothing in the product sets AgentVerifikovao. The existing tests then call the host methods. Their behaviour must stay identical, and the PIN still has to come back as "0100".